In createCurrentLimitParameter, the flag that tells whether a parameter is an output is named as if it meant "input". The behaviour is right, but the misleading name makes the UP/DOWN maximum choice look reversed. A later edit could "fix" it and break the current limits.

Right now createCurrentLimitParameter sets a local named isIn to true when iniName contains "OUT". It then reads initializationValues with the key "OVERLOAD_CALVORO_MAX_" plus "UP" when the flag is true and "DOWN" otherwise. So output parameters get the UP maximum and the rest get DOWN. The lookup is consistent. Only the name says the opposite of what the condition checks. Anyone who trusts the name would think inputs get UP, and might "correct" either the condition or the ternary, which would swap the limits.

I'm only renaming the local to isOut. The condition and the ternary stay as they are, so the keys looked up and the maximum returned do not change. I'm not flipping the condition to test for "IN", because that would change the behaviour rather than clarify it. Also, a check for "IN" would probably match more names than intended. The variable is local, so nothing else needs to change. A test could pin down that an iniName containing "OUT" resolves to the UP maximum and one without it resolves to DOWN, which would catch any accidental inversion later.